The `PreOpacityImage`, `OpacityImage` and `ColorImage` getters wrap their null-or-new conditional in a cast to `RasterImage` that does nothing. The noise makes the code harder to read and draws redundant-cast warnings. It should be cleaned up with no change in behavior.

Each getter checks the wrapped object's image property. If it is null, the getter returns null. Otherwise it builds a new `RasterImage` around the image. The conditional already has type `RasterImage`, because the null branch converts to the type of the other branch. So the outer `(RasterImage)` cast changes nothing and only clutters the line. I drop the cast and keep the conditional as it is. I don't move a cast onto the null branch, since nothing needs it. The null case still returns null and the non-null case still returns a fresh wrapper, so callers see the same results.

The same kind of leftover appears in another file. The `IUuidUrl.Version` setter casts `value` to `byte` even though `value` is already `Byte`, so I remove that cast too. A test should check that each getter returns null when the underlying image is null and a non-null `RasterImage` when it is set. It should also check that setting `Version` through the interface round-trips unchanged.